The C# type-skipping code breaks when it tries to recognize pointer types such as `void*` and `int*`. It checks the token id for the `*` symbol, and that id does not match the one the C# token set now uses for `*`. Pointer declarations and casts should be recognized again.

This code advances over a type in the token stream. A `void` keyword is accepted only if one or more `*` follow it, because `void` alone is not a data type. After any nullable `?` markers, further `*` tokens are consumed, and then array brackets. Both places compare the lookahead id against `CSharpTokenId.Asterisk`. The C# token ids are probably being aligned with the shared .NET naming used elsewhere, where the `*` token is `Multiplication` (the VB tests already use names like `Addition`). So `Asterisk` probably no longer exists or no longer matches what the lexer emits.

The `*` character is a single token that serves both as multiplication and as pointer marker. The fix is to compare against `Multiplication` in both spots, not to add a separate pointer id. The lexer cannot tell the two uses apart. Other references to `Asterisk` in the project still need a look. Tests should cover `void*`, `void**`, a bare `void` being rejected, and `int*[]`.